Running the battery report from the power page leaks a process handle every time. The Process object that starts powercfg is never disposed, so repeated reports leave handles behind. Each run should clean up after itself, and the report should behave as it does now.

The battery report action starts powercfg.exe with a /batteryreport /output argument pointing at the temp path. It waits up to 15000 ms through a null-conditional WaitForExit and then either opens the file or shows the "no battery report" message. The Process returned by Process.Start is never disposed, so its native handle stays open until a finalizer happens to run. I want the process wrapped in a using, with the existing WaitForExit(15000) call made inside it. A using accepts a null result, and the ?. call already covers Start returning null, so I don't need a separate check.

The timeout, the File.Exists check and both messages stay as they are. Disposing only releases the handle. It doesn't kill powercfg if the wait times out. Similar cleanup of native memory runs alongside in the ETW code, which frees its logfile block and name. A test should confirm the report still opens when the file exists, and that the message still appears when it doesn't.